The register-print tests for part 015 cover the hand-over list RAPORTA12 (ZR01) and the purchase registers BZA01DRU (ZA01), but nothing checks the BZA03DRU print of the sales posting schemes, which is reached from the SPLDEKR specification in M1 on the edenbza03 SR01 panel. A regression there could go unnoticed: the report might raise a dialog or leave out the register and scheme description. I want a test that opens that print for a sales invoice and confirms it runs quietly and shows the expected sales scheme data. The class summary should also list this print.

Today the test class checks two prints. The BZA03DRU print of the sales posting schemes, run from M1's SPLDEKR spec, has no coverage at all. The existing tests already follow a pattern. They insert rows through F1AlgorTests.Id, open a shipped panel, run the report item, gather the printer output with AllLines, and delete the rows in a finally block. I will reuse that pattern rather than invent anything new, because it keeps the class consistent. It also relies on helpers that other tests already use: M1Shipped.Open, M1Shipped.Spec and EdenPanels.RunReportItem.

The data needs three rows. The first is an mg_rejestry row named SP87. The second is an mg_sprzedaz invoice in that register, marked netto ('N'). The third is a ks_rejestry_opis row for module 'S' with tdekr SP87, ldekr '01' and description "Towary 87", and it is probably what the scheme print joins to. I open "edenbza03" on "SR01", take the M1SPLDEKR/SPLDEKR spec for the invoice, clear EdenHost.Dialogs, and run "F1RBZA03DRU" with the false flag. Clearing the dialogs first matters. It means that any message box the report raises shows up in the assertion, and the failure message lists the dialogs joined with " | ".

The text assertion checks for "Sprzedaż", "SP87" and "Towary 87", and passes the whole text as the failure message so a mismatch is easy to diagnose. Cleanup has to dispose panel.MyForm and delete the rows in reverse order of dependency: the description first, then the invoice, then the register, so the invoice's reference to the register doesn't block deletion. Whether the real schema enforces that reference still needs a look. The register name SP87 and invoice number 8701 are chosen to avoid clashing with other tests' data. Last, I extend the class summary to name BZA03DRU.